When a creature dies while no Quests object exists, such as while a scene is unloading, its loot should still drop. Today the loot drop is not pinned down for that case, and it probably fails because the death handling leans on the quest log being present. Loot dropping should not depend on quest tracking, and a test should cover it.

The existing creature test kills a wolf with experience and a quest log around, then checks that 10 experience is gained, "Wolf" is logged as a kill and one Loot exists. What it never does is kill something after the Quests object is gone. I suspect Health's death path reports the kill to Quests without checking that it exists, so an error there stops the loot from spawning. That needs a look in Health. The fix should be a guard around the quest reporting, not a reordering of the death steps, so that experience, kills and loot each stay independent.

For the test, I keep the loot array in a local, drops, so a second creature can reuse it. I destroy quests, spawn a second Terrestrial "Wander" AI at a different spot, give its Health the same drops, let it settle, then apply -100 health and run. The assertion is that exactly two Loot objects now exist. That pins down that the drop still happens and does not throw when Quests is missing.